Restore patterns in ItemsToRestore pick up more zip entries than intended. A pattern like "Common\Reports\*.lst" also matches entries that sit deeper in subfolders or merely contain the pattern inside a longer name. As a result, unwanted files are restored over the user's settings. A pattern should match only whole entry names, and '*' should stay within a single folder level.

Right now ItemsToRestore builds a regex for each item by escaping it and turning every escaped '*' into ".*". It then tests each zip entry name, with '/' normalised to '\', using Regex.IsMatch without any anchors. That leaves two problems. Without anchors, the pattern can match anywhere inside a longer path, so a prefix or suffix on the entry name does not stop the match. And because ".*" crosses backslashes, "Reports\*.lst" also matches files in nested subfolders under Reports. Both lead to extra entries being restored.

The fix is to wrap the pattern in "^" and "$" so it has to cover the whole normalised name, and to replace the wildcard with "[^\\]*" so it stops at a path separator. The escaping has to be right. In the C# string, "[^\\\\]*" becomes the regex [^\\]*, which is a class that excludes a literal backslash. I am leaving '/' out of that class because names are already normalised before matching.

Some patterns may depend on the old loose matching, such as a trailing '*' meant to grab a whole subtree. The Items lists in derived classes probably need a review. Tests should check that "Common\Reports\*.lst" matches "Common\Reports\a.lst". They should also check it rejects "Common\Reports\sub\a.lst" and "X\Common\Reports\a.lst". Finally, entries stored with '/' separators should still match.